The insert forms for existing and supplementary reinforcement bars each carry the same hand-written try/catch blocks to read and validate the X and Y coordinates. I want this input checking handled once and shared by the forms, so behaviour stays consistent and future fixes land in one place.

Right now frmInserisciArmatureEsistenti parses txtX and txtY with CDbl inside separate Try blocks. On failure it shows "Valore di X non valido" or "Valore di Y non valido", clears the textbox and exits the handler. frmInserisciArmatureIntegrative has the identical code. I'm replacing both pairs with calls to a shared helper, ConvertiValore, passing the textbox, a label ("X"/"Y"), the ByRef target and a flag set to True. The handler exits when the helper returns False. The helper has to reproduce the current behaviour: same message wording built from the label, clearing the field, and returning False so the caller stops. The True flag probably means clear-on-error or that the value is required. I need to confirm what it does when I write the helper.

Diametro still goes through its own Try/CDbl block for now. It has its own handling that I'd rather migrate separately once the helper's options are settled. CDbl is culture-sensitive, so the helper should keep using it rather than switching to a fixed-culture parse, or decimal-comma input would break. A test should feed a non-numeric X and check the message, the cleared field and that no bar is inserted. It should do the same for Y, and check that valid values flow through unchanged in both forms.